The template and level choices in the apartments view model do not agree with the vocabulary that the shared choice-tracking type uses elsewhere. The classify-plan selection already describes its outcomes differently, so the code no longer builds consistently and readers see three naming schemes for the same three outcomes. I want every consumer to speak the same terms for "the choice is still there", "it came back" and "it is gone", with the current behaviour and user-facing notes unchanged.

Today the template switch treats ChoiceStep.Gone as "template no longer in the model": it only sets a note and leaves Settings.ViewTemplate holding the missing name. Follows and Arrived both look the template up by id and adopt its current name, and only Arrived produces a ReturnNotes.Template note. The level filter does the same. Follows sets _levelFilter to the chosen value. Arrived does that too and adds a ReturnNotes.Level note. Gone clears the filter and says the level is gone and all levels are shown. The classify-plan code maps the same three outcomes but under other names (Keep, FirstRow, Cleared). That code is probably moving to Kept, Returned and Replaced, so the enum probably now carries only those names.

The fix is a straight rename with no change to the logic. Follows becomes Kept, Arrived becomes Returned, and Gone becomes Replaced. I keep each case body exactly as it is. That includes the ReturnNotes calls, the found != null guards and the default branch that clears the level filter. I could add aliases to the enum, but that would keep three vocabularies alive, which is the problem itself. The comments inside the template switch still say "Gone", "Arrived" and "Follows". They need a look so they don't mislead, although they don't affect behaviour.

A test should check that each outcome still behaves as before. A vanished template keeps its stored name and produces the "больше нет в модели" note. A renamed template that is kept adopts the new name without a note. A returning one gets the return note. A missing level resets to all levels with its note, and a returning level gets its display name in the note.